The material setup code has sloppy leftovers. Many texture assignments for the character material arrays (Funny, Miku, Oz, Rin, Sizu) end in a doubled semicolon. In the graphics-device preparation handler, `qualityLevels` is set to zero and then set to zero again straight away. Neither causes wrong behaviour, but both are noise that confuses readers and draws compiler or analyzer warnings about empty statements and redundant assignments. I want these spots cleaned up so the file reads cleanly, with no change to rendering, materials or multisampling behaviour.

In the material initialisation blocks, each character gets a `material*` array. Every entry is initialised, then given `effectFunny` and a `tex0` texture. For indices 6, 7 and 8 in each of the Funny, Miku, Oz, Rin and Sizu blocks, the `tex0` assignment ends in `;;`. In C# the second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and some analyzers flag it. Since the pattern repeats across all five characters, the blocks were probably copied from one another and the stray semicolon came along each time.

The device-preparation handler declares `int qualityLevels = 0;` and then runs `qualityLevels = 0;` on the very next line. It is then passed as an `out` argument to `CheckDeviceMultiSampleType`, which must assign it anyway. The second assignment is dead code, and arguably so is the initialiser. I'll keep the declaration with its initialiser as is and drop only the duplicate statement. That is the smallest change that removes the redundancy, and the variable stays visibly initialised for anyone reading later.

I could restructure the copy-pasted material blocks into a loop or helper, since the layout repeats so clearly for each character. I'm not doing that here. The texture choices differ per character in small ways: index 6 uses `textureFunnyBase` for every character, while indices 7 and 8 use per-character tail and leg textures. Folding the blocks together risks swapping a texture by mistake. This is a tidy-up pass, so I'll keep it mechanical: delete the extra semicolon and nothing else. The column alignment of the assignments stays untouched so the blocks still line up.

This fits the same tidy-up going on elsewhere in the project: redundant casts such as `(int)text.Length` or `(float)` around an already-float expression, and needless `.ToString()` calls on strings in the font dictionary constructor. Those are separate edits in other files. For this file, the only things to touch are the doubled semicolons and the duplicate `qualityLevels` assignment. I should also scan the rest of this file for other `;;` occurrences outside the lines I already know about, so a sweep doesn't leave stragglers. That needs a quick search before I finish.

There are no real edge cases. Removing an empty statement can only matter if it is the sole body of a control statement, and these all sit inside straight-line initialisation code. Removing the duplicate zero assignment cannot change the `out` call, because the callee overwrites the value. The MSAA branch behaves the same: it still uses four samples only when the adapter reports support.

There is little to test in behaviour. The build should compile cleanly, ideally with fewer warnings. A quick run should show each character model rendering with the same textures on materials 6 through 9 as before. The multisample setup should still enable four-sample MSAA on hardware that supports it and fall back otherwise. If there is any snapshot or visual check of the character models, it should pass unchanged, which confirms the edit is purely cosmetic.